The helper called QuoteIdentifier is misnamed. It does not quote identifiers. It makes the characters # _ * - and [ literal for pattern matching. The name misleads anyone building search patterns from user text. It should be renamed to say what it does, keep exactly the same behaviour, and have every caller updated.

The method walks the string from the end toward the start. It wraps each '-', '_', '#' or '*' between PatternMatcher.CharacterClassStart and CharacterClassEnd, and it puts PatternMatcher.EscapeCharacter in front of each '['. Walking backwards means an insert at or after index i never shifts a character that has not been visited yet. Both wrapping inserts use the same i: the end marker goes in after c first, then the start marker goes in before it. Nothing in this is identifier quoting. The name QuoteIdentifier suggests SQL-style bracketing of names, and a caller could easily pick it for that job. I am renaming it to EscapePatternCharacters and the parameter from s to text. The loop, the conditions and the comments stay as they are, so the behaviour does not change.

The method is public and static, so callers elsewhere in the project probably use the old name. I have to find and update each one, or the build breaks. I am not adding a forwarding alias, because keeping the old name alive keeps the confusion. A test should check that the output for a string containing each special character, including adjacent ones and ones at the start and end, matches what the current method produces.